The browser cockpit tests navigate to the page that is already open and then check the title straight away. That passes whether or not the navigation happened, and it can race a reload that is still in progress. Both the local broker test and the remote cockpit test should prove that the new page actually loaded, and confirm that the reported tab URL matches it.

Right now the local test posts /navigate with env.PageUrl and then asserts document.title. The remote test calls NavigateAsync with the same URL and then asserts the title and tab.Url. The page is probably already at that URL, so the asserts hold even if navigation does nothing. If Chrome does reload, the evaluate can run against the old document or a half-loaded one. The screenshot taken next then depends on timing. I'll give each navigation a distinct query string, "?navigated" locally and "?remote" remotely, so the target differs from what is loaded. After each navigation I'll poll with WaitFor until location.search plus document.readyState equals the expected query followed by "complete". Only then do the title and screenshot checks run, against a settled document. On the remote path, EvaluateAsync returns a JSON-encoded value, so the expected string has to include the surrounding quotes, as the existing title assert already does.

The query string changes the URL the tab reports, so the remote tab.Url assertion must expect env.PageUrl plus "?remote". The title should stay BrowserCockpitServer.Title because the query is probably ignored by the test server, but the title assertion will confirm that. Separately, the broker's screencast filter is changing. It no longer compares the frame metadata's deviceWidth and deviceHeight against the display. Instead it reads the JPEG's own dimensions and checks the aspect ratio within 2%, since the screencast may scale frames down. After navigation, frames should keep reaching the ring, and the screenshot width check of 800 still has to hold.